In the territory test scene, placing buildings does not respect the tiles that earlier buildings already hold. After an inn is built from the build menu, the next building placed can land on the inn's tiles instead of on free tiles beside the castle. Dragging a farm to a new spot also reports tile coordinates that do not match where the game actually puts buildings. The test scene should map its land the same way the game places buildings, so that new placements avoid occupied tiles and moves report the right grid position.

The scene wiring takes the `BuildControl` found in the scene and only clears its `IndicatorObject`. Its grid size and `startPoint` keep whatever values the scene object carries. `BuildingManger.ConstructBuilding` places buildings on a 54 × 54 tile grid that starts at (-26.5, -26.5). When the control's search for free tiles and its world-to-tile conversion use a different grid and origin, they disagree with where buildings really sit. That is probably why a second 3 × 3 building can be offered the inn's tiles. The fix belongs in the wiring, not in the tests. It should set `_gridsizeX` and `_gridsizeZ` to 54 and `startPoint` to (-26.5, 0, -26.5) on the control, so the test scene matches the game's own placement.

Once the origin is right, the farm-move test's expected position no longer holds. It shifts the farm by (-10, 0, -10) in world space and waited for tile (66, 54). With the real origin, the same shift should produce (42, 30), on both the server's `farm.X`/`farm.Y` and the game's `_gridPos`. The old numbers only reflected the misconfigured grid, so both waits get the new pair and nothing else in that test changes.

The new coverage extends `PlaceABuildingFromTheBuildMenu`. After the inn is placed, the test advances the server past its build time with `FinishDueStructures` and waits until the inn is no longer upgrading, so the builder is free again. It then places the general store (type 18, 3 × 3 like the inn) from the build menu. It waits until `GetTypeCount(18)` is 1 and reads the store's server state. The assertion is that the store's X or Y differs from the inn's by at least 3, meaning their 3 × 3 footprints cannot overlap. The failure message gives both positions so a wrong placement is easy to read.